The beam connection part no longer builds against the reworked connection data and builder APIs: the data container is now a type, and the front-plate builder's offset call has been renamed. The analysis also needs a per-part switch so the factory can skip the beam-end-distance rejection while it measures the gap.

Right now this part imports REX.DSteelConnB2CEP.Data as a namespace. The offset calculation calls Connection.FrontPlateBuilder.sectionHeight() and subtracts half of EffectiveHeight() for the left/front side or adds it for the right/back side. The sibling plate and stiffener files are being moved to a static import of Data and to renamed builder members such as GetTotalHeight, ColumnSection, GetBeamAngle and GetAnchorX. Data is probably a class with nested types now, so a plain using no longer resolves, and sectionHeight has become GetBaseOffset. I am only changing the import to a static one and calling GetBaseOffset. The arithmetic around it stays the same, so front and back offsets keep their sign convention. I am not adding an adapter or an old-name wrapper, because every caller is being migrated anyway.

I am also adding a public bool CheckLength with a doc comment. It tells the analysis whether to reject a beam end that is too far from the column, and the factory turns it off before it measures the gap. As a plain field it defaults to false, so I still need to look at where the analysis reads it and where the factory sets it, so that the intended behaviour holds. Tests should pin that the offset is GetBaseOffset() minus half the height for front and plus half for back, and that the flag can be toggled per part.